Showing a view as a window can hang the caller for good. If the view is not a Window, or if the view model's initialisation throws, the awaited presentation never finishes and the error is lost. Views that are not disposable may also resolve their presentation attribute wrongly. Presentation should fail or report the error instead of stalling.

In the attribute lookup, the view from WpfViewLoader.CreateView is cast to IDisposable inside the using declaration. So obj is null for any view that does not implement IDisposable, and the code that inspects it for an MvxBasePresentationAttribute probably sees nothing. I keep the real view in obj and only use the IDisposable cast for disposal. In PresentWindow, CreateWindow can return null when the view is not a Window. window?.Show() then skips silently and the await on tcs.Task never returns, as the existing comment admits. I return false in that case instead of awaiting.

The loaded handler has the same kind of hang. If InitializeViewModel throws, TrySetResult is never reached, so the awaiter waits forever and the exception escapes from the handler, probably async void. I catch it, pass it on with TrySetException and return, so PresentWindow rethrows it to its caller. Tests should cover a non-disposable view getting its attribute, a non-Window view giving false without hanging, and a throwing view model making the presentation fault with that exception.